The code image's position is parsed from its position text box by its own inline logic, separate from the shared routine the labels use. Both paths should behave identically, so a valid "x,y" moves the image and an incomplete entry leaves it in place.

Right now `CodeChange` splits `Ctl_PTcode.Text` on commas and, only when `G_point` matches, converts the two parts and sets `pictureBox1.Location`. That duplicates what `Check_Location` already does for the labels: return early when `G_point` fails, then split the text. I also need to check that the rest of `Check_Location` applies the parsed point to `Location` the same way. The only thing stopping `CodeChange` from calling it is the signature, which takes a `Label`, and `pictureBox1` is not one. I widen the parameter to `Control`, which provides `Location`. Existing label callers still compile, and I avoid adding a separate PictureBox overload that would copy the parsing again.

The width and height updates from `Ctl_CodeSize` stay after the location call. The size should still change even when the position text is half-typed and no move happens. I still need to check whether anything inside `Check_Location` depends on `Label`-specific members. A test should confirm three things: a valid "x,y" moves the picture box, text that fails `G_point` leaves its location unchanged, and the size keeps following `Ctl_CodeSize` in both cases.